The constant holding the full-screen ad endpoint is named as if it were for a "free screen". This is misleading next to the other endpoint constants and the full-screen ad request that uses it. It should be named for what it actually fetches, with no change in behavior.

In VGLib the endpoint that the full-screen ad coroutine posts to (with an appId field) is held in a private const called urlFreeScreen. The URL points at get_android_ad, and the coroutine that uses it handles the full-screen ad image. So "FreeScreen" looks like a typo or an old name. It is easy to confuse with urlGetFreeCoin, which sits three lines below it and really is about free coins. I'm renaming the constant to urlFullScreen so the name matches its use, the same way urlMoreApp and urlRate match theirs.

The string value stays exactly the same, so requests go to the same endpoint as before. The const is private, so the only reference to update is the new WWW(...) call in that coroutine. I'll search the class for any other use before I build. Nothing outside the class can see the const. There is no runtime behavior to test; a successful compile is the check that I caught every reference.